The unit-selection scripts carry some leftover noise. The radar camera lookups wrap an expression that already yields a Camera in an explicit cast. Every local RaycastHit is given a default value, even though the raycast call that follows always assigns it as an out argument. This makes the input-handling code harder to read and suggests the values matter when they don't. The scripts should read like ordinary hand-written C# without these, and their behaviour should stay exactly the same.

In UnitSelection, Awake assigns radar from GameObject.FindGameObjectWithTag("Radar").camera through a (Camera) cast. The mouse handlers, the drag branch, Mouse1Down, Mouse1Up and Mouse2Up, each declare RaycastHit hit = default(RaycastHit) before calling Physics.Raycast(ray, out hit, ...). The camera shortcut property on GameObject is probably already typed as Camera, so the cast does nothing. Because hit is passed as out, the raycast definitely assigns it, and the default initializer is overwritten before anyone can read it.

I'll drop the cast and declare hit without an initializer. The main risk is definite assignment. If any handler reads hit on a path where no raycast has run yet, for example after the IsInRange check in Mouse1Up, the compiler will reject the bare declaration. I need to confirm that every read of hit sits inside a branch guarded by a successful Physics.Raycast call. That is worth checking even for Mouse1Down, whose comment says a miss leaves the start point and move target unchanged. That behaviour should survive the edit, since nothing on the miss path ought to touch hit. I'm keeping the explicit declaration rather than switching to inline out variables, because the project's C# language level may not support them.

The same two patterns appear in UnitSelectionRadar, and the radar lookup also appears in PerehodPoKarte's Start, so I'll clean those up together to keep the scripts consistent. Nothing functional changes, so the real check is that the project compiles. A quick play test of click-select, drag-select and right-click targeting in both the main view and the radar view should show identical results.